Several local names in the check point view models and windows are vague or misleading. Some are generic, like `temp` or `obj`. Others look copied from unrelated code, such as a "playback" view variable or an "AlarmHistory" closed handler on the vehicle detail window, and there is a "paper" control handler that is really for the pager. Readers have to work out what each one holds before they can follow the logic. The names should say what the values are, and behaviour must stay exactly the same.

In this view model, the search command stores the result of `SetPageInfo(PAGESIZE)` in a variable called `temp`. It then passes `temp` to `SearchPassVehicle` inside the loading adorner callback. Further down, the grouping method walks the record list with a loop variable that is also named `temp`. It copies the camera and NVR fields from each record into a `RecordGroupByEntity` key and either adds the record to the existing group or starts a new one. Having two unrelated `temp`s in one class makes both harder to read. I am renaming the first to `pageInfo` and the loop variable to `record`, since those are what they hold.

This is purely a rename. The locals are scoped to their blocks, so no other member depends on them. The lambda captures `pageInfo` exactly as it captured `temp`, and the final callback that sets `CurrentPageNo` stays the same. I am not touching the grouping logic, even though the existing comment questions whether the `dic.ContainsKey(key)` lookup depends on `RecordGroupByEntity` equality. That deserves a separate look rather than being mixed into a naming cleanup.

The same pass goes through neighbouring files. The parameter `obj` becomes `isEnabled`, `tempSum` becomes `totalSum`, and `playbackViewContent` becomes `checkPointViewContent`. The closed handler is renamed to `WinVehicleDetailInfo_Closed`. `paperControl_PageChanged` becomes `pagerControl_PageChanged`, and any XAML that wires that handler by name still needs checking so the page event keeps firing. Since behaviour should not change, the build succeeding is the main check. A quick manual search, page change and group display should then confirm nothing regressed.